The test for output trigger actions connects the panel server only after the trigger dialog has been used and the action details checked, then waits for "Connected" before running "Output On". The connection should instead exist for the whole test, so the triggers tab and its actions are exercised against a connected panel, as in real use.

Right now EachActionSetUpOnTheTriggersTabRunsWhenTheWatchedPropertyChanges opens the output's form and sets up the trigger action. It asserts the detail strings, such as the "Area Action Configuration for P1, P1 area 1…" line. Only after that does it call m_oServer.Connect() and PumpUntil the panel's ConnectionState reads "Connected", and then it runs "Output On". So the editor is driven while the panel is still offline, which is not how an operator works. It also hides whether setting up triggers holds up with a live connection.

I'll move m_oServer.Connect() to the very start of the test and drop the later connect and wait. I'm assuming the connection settles while the form is open, before "Output On" runs. That needs a look, since the other panel test says a panel saved from the editor connects on a worker thread. The final assertion stays as it is: area 1 must end up AllOnInstantArmed once the output is switched on.